The add/edit theme dialog handles its twelve colour text boxes (background, sh, st and pu, each with red, green and blue) by hand. The constructor takes twelve separate byte parameters, fills each box with its own line, and the save handler parses each box in one long chained condition into twelve separate locals. This is hard to read and easy to get wrong when a box is missed or reordered. I want the dialog tidied so the colour channels are handled uniformly, with the same pre-fill, the same validation message and the same saved theme colours as today.

Right now the edit constructor of add_Theme_win takes bg_r through pu_b as twelve individual byte parameters. It writes each one into its matching TextBox by name: TB_bg_r, TB_bg_g and so on up to TB_pu_b. In save_btn_Click, twelve byte locals are declared and filled by one large && chain of byte.TryParse calls. If any of them fails, it shows a MessageBox_Win with "Jede Farbe muss eine ganze Zahl von 0 bis 255 sein!" and returns. The twelve locals are then copied into a color_list_content initializer. None of this is wrong, but the same twelve names appear three times, and a mismatch between two of those places would compile quietly.

The colour boxes follow a fixed order: background, then sh, st and pu, each split into r, g, b. So I can list them once, in that order, in a small private helper that returns them as a TextBox array. The constructor and the save handler can then both loop over indices 0 to 11 against that one list. That needs a using for System.Windows.Controls so TextBox resolves in the code-behind.

For the constructor I'm replacing the twelve byte parameters with params byte[] colors after theme_img. I don't want to force a Color or color_list_content object on callers. With params, any existing call that passes twelve bytes in the current order still compiles unchanged, though I should still look over the call sites to confirm the argument order matches bg, sh, st, pu with r, g, b each. The loop reads colors[i] for i from 0 to 11. A caller that passes fewer than twelve values gets an index-out-of-range exception instead of a compile error. That is a real loss of compile-time checking, and the comment on the helper should make the expected order obvious.

In save_btn_Click I parse into a byte[12] inside the loop. On the first box that fails I show the same message with the same "Ungültige Farbe" title and return, so the user-facing behaviour stays the same. Short-circuiting on the first bad box also matches what the && chain did. The color_list_content initializer then takes c[0] through c[11] in the same order the helper lists the boxes. The index-to-field mapping has to line up exactly: bg at 0–2, sh at 3–5, st at 6–8, pu at 9–11. That one spot is where a slip would swap channels without any error.

Calling the helper inside the loop builds a fresh twelve-element array on each iteration. With twelve boxes on a button click that cost doesn't matter, so I'll keep it simple rather than caching it in a field. The other constructor, which only takes a title, is untouched. The theme name and image path handling around TB_name and TB_img stays as it is.

To verify, I'd open the dialog in edit mode with twelve distinct values and check each one lands in the right box. I'd save with a known set and check every field of the resulting color_list_content, especially the group boundaries at indices 2/3, 5/6 and 8/9. I'd also enter a non-numeric value, a negative number and 256 in different boxes, and confirm the error message appears and nothing is saved. A boundary check with 0 and 255 should save normally.